On first launch, before the player has saved a sensitivity setting, sensitivity starts at 0 and the slider shows 0, not the intended default of 5. Until a value is saved, both the sensitivity and the slider should start at 5. This keeps new players from starting with unusable controls.

In Checkslidervalue, both Awake and OnEnable read the sensitivity with PlayerPrefs.GetInt(StaticVariables.Sensitivityvalue) and no fallback. The existing comment says it outright: GetInt returns 0 when nothing is stored, and that 0 replaces the default of 5. OnEnable also pushes that 0 into _Slidervalue.value. The simplest fix is the GetInt overload that takes a default, passing 5 in all three reads. I prefer this to checking HasKey and branching, or to writing 5 into PlayerPrefs on startup. It keeps "nothing saved yet" separate from "player chose a value", and it writes nothing to storage. I'll update the comment to match.

There is one edge case. A player who deliberately saves 0 should still get 0, and the overload handles that because it only falls back when the key is missing. Other places that read this key probably need the same default, so I'll search the project for other reads of StaticVariables.Sensitivityvalue. A test should clear PlayerPrefs, enable the component, and check that both Sensitivityvalue and the slider read 5. A second test should save a value, including 0, and check that it is the one returned.